The red-packet setup dialog's OK handler keeps the entered amount in a local named `vulue`. The name is misspelled and sits right next to the packed `value` it feeds into, so the two are easy to confuse. The local should get a clear name that says it holds the gold amount. Behaviour must not change.

In ClickOnOK, `vulue` holds the parsed amount from vInput. It is rejected if it is not above 0 or if it exceeds (int.MaxValue - 99) / 100. It is then packed as `vulue*100 + num` into `value`, which goes to sendMsg. After the send it is stored in UIHongBaoSet.hongBaoGold. Having `vulue` and `value` a few lines apart is the real hazard: a slip between them would send the raw amount instead of the packed one, and nothing would flag it. I'm renaming the local to `gold`, which matches the static hongBaoGold it ends up in. I'm doing the same cleanup in the red-packet results code, where the per-entry pieces become `uid` and `gold`.

This is a pure rename inside one method. Every read and write of the old name has to change together: the declaration, the parse, both bound checks, the packing expression, and the assignment to hongBaoGold. `value` keeps its name because it really is the packed value. No test should change. Existing checks still apply: an amount of 50 with a count of 8 packs to 5008, and the zero and too-large inputs still show the same tips.